The standard-items spreadsheet import needs to work with features, and the feature data it gets today is too thin for that. It has to list every feature, not only look one up by ID. It has to know which features identify an item, so those can serve as key information when rows are matched to items. It also has to check cell text against a feature's data type using the same rules that config specs are saved under, so the two paths accept exactly the same values.

Today the feature cache loads each row into a feature with ID, Name, BaseFeatureID, DataType and CanOrderItems, and the only way to reach them is GetByID, which throws NotFoundException for an unknown ID. The importer has to choose among all features, filtering base features, configured features or key features, so I'll expose the loaded collection through an `All` property. There is also no notion of a key feature. I'll add `IsKey` to ICFeature and to the concrete class, and fill it from an `IsKey` column with Convert.ToBoolean, the same way CanOrderItems is read. That column probably has to exist in the schema or the view the cache reads from, and I still need to look at that.

The value check currently lives as a private isValid in the config-spec writer. It parses Number as decimal with NumberStyles.Number and invariant culture, Boolean with bool.TryParse, Date with DateTime.TryParse in invariant culture, and accepts any other type. Copying that into the importer would let the two drift apart. So I'll move it here as an `IsValidValue` extension method on ICFeature and have the writer call it. The writer's exception message stays as it is, and System.Globalization moves along with the method.

Tests should confirm that a number like "1,234.5" parses invariantly while "abc" does not for Number, and that text types accept anything. They should also confirm that `IsKey` is read from the row and that `All` returns every loaded feature.